On the explore screen, while it stays open, new events often fail to appear at each ten-minute mark. When the search time runs out, the collect button does not show up either. The player has to leave and reopen the screen to see new events and claim the reward.

Right now the once-a-second timer in UI036_Explore updates ExploreTimeLabel from the remaining ticks. It calls InitView only when cellTime.TotalSeconds % 600 is exactly zero. The timer fires about every second but not on exact tick boundaries, so the remaining time almost never lands on a whole multiple of 600 seconds, and the refresh gets skipped. When time is up, the else branch only writes "00:00:00" and never refreshes, so GetRewardObj stays hidden. I'll drop the exact-match test and compare state instead. The number of segments used up, (SearchNeedTime - Ticks) / SEARCH_CLIP_NEED_TIME, is checked against the saved EventList.Count, and InitView runs whenever the segments are ahead. In the expired branch, InitView runs until GetRewardObj is active. Because of these guards it refreshes once, not every second.

The test sets SearchAreaEndTime to 25 minutes out after three events, steps 70 frames, and expects a fourth event. It then moves the end time into the past and expects the collect button to be active.